The portrait on FVisCard is meant to sit 16 units below the card's top edge. DockInside now applies its offsets as signed displacements along the axes, with positive y pointing up. Under that rule the current call lifts the portrait above the card instead of insetting it. The portrait should stay inside the frame in both detail modes.

In the card's layout, the card picks its size from mDetailMode, sets its extents, and fills the frame. It then docks mPortrait to InnerDock.Top as a square of size.x - 32 with an offset of (0, 16). The name label is docked to InnerDock.Bottom with 72 or 16. The framework test gives the new rule: a NorthWest dock with offsets (10, -10) lands 10 right of the left edge and 10 below the top. So offsets are now plain axis displacements rather than inward margins. That means a Top dock needs a negative y to move inward, and the portrait's 16 has to become -16.

The bottom dock already moves inward with a positive y, so mNameLabel stays as it is in both detail modes. I'll only flip the sign. I won't redo the portrait's placement by hand with SetExtents, because every other Top and Right caller is moving to the same signed form. Any remaining Top or Right docks in this file, or in the ones I haven't checked yet, still need a look. A test should check that the portrait's top edge sits 16 below the card's top and is centred horizontally.